When a slowly changing dimension destination node is serialized to JSON, the output carries only what its base class writes. Its own settings are missing: the attribute paths, columns, connection, current-row filter, inferred-member options, raw file format, variable and write option. Other transformation and destination nodes in this area are also getting full JSON output. This node should be brought in line with them, so that its JSON describes everything its Biml describes and honours the same naming, default-value, null and empty-collection options as the rest.

AstSlowlyChangingDimensionNode already has its own StructureEquals and its own list-building members, but it inherits GetJson without overriding it. JSON produced for it therefore stops at the base class's properties. The sibling nodes I am updating (raw file, cache, flexible file, flat file, ADO.NET destinations) all get an override of the same shape. Each calls base.GetJson first and then appends the node's own members through the AppendJsonReference, AppendJsonValue, AppendJsonCollection and AppendJsonChild helpers. I follow that pattern rather than reflecting over properties or building a separate serializer. It keeps the comma handling through the ref includeLeadingComma flag consistent, and it respects camelCaseNames and the include-defaults, include-nulls and include-empty-collections switches uniformly.

The main decisions are which helper fits each member and what default to pass. Connection, RawFileFormat, Variable and the three attribute paths (ChangingAttributePath, FixedAttributePath, HistoricalAttributePath) are references, so they go through AppendJsonReference. That helper takes no default and only the null switch applies. Columns is a child collection. CurrentRowWhere and InferredMemberPath are plain values with a null default, and EnableInferredMember uses default(bool). WriteOption is the one I need to be careful with. I am passing default(RawFileDestinationWriteOption), while the raw file destination uses CreateAlways as its default in both its XML emission and its JSON. I still need to check what this node's own XML emitter treats as the default WriteOption, so the two outputs agree on when the value is omitted.

Tests should serialize a populated node and check that every listed property name appears, camel-cased when requested. They should also check that null references and an empty Columns collection are dropped or kept according to the flags. Finally, they should check that EnableInferredMember and WriteOption are left out at their defaults when includeDefaultValues is false.